The article detail edit form no longer builds against the shared UI and utilities libraries. The field-direction enum in the shared UI base now uses different member names, and the form still uses the old ones. The short references to the parameter helpers and the database commit helper no longer resolve reliably from inside this form's namespace. The form should build again and behave exactly as before: it should load values into the controls, write them back to the working row, commit, read the cancel-warning parameters and open the file dialog in the configured folder. The sibling customer detail form is being brought in line in the same way.

FdSetFields is the single place that moves data between FdWorkingRow and the controls. It branches on the direction argument. In one direction it recomputes the type flags with AdPerformValueChanged(False) when the mode is not INSERT, then fills the typed text box that fits the record type. In the other it clears all five typed value columns and writes only the one for the current type. Two callers pick the direction: the load path just before the image preview, and FdFromVideoToRow. Today all four sites use DirectionEnum.ObjectToVideo and VideoToObject.

The shared Vellelio.UI.Common.Base.DirectionEnum now names these directions FromRow and ToRow. The customer detail form, which had its own spellings Load and Save, is moving to the same two names, so the names seem to have been settled across the shared base. The meaning maps one to one. ObjectToVideo is the row-to-controls direction and becomes FromRow. VideoToObject is the controls-to-row direction and becomes ToRow. I keep the existing comments, which describe behaviour and not enum names.

I could add aliases or a local mapping in the form, but that keeps two vocabularies alive for one concept and hides the meaning of a Load-versus-Save choice. A direct rename at the four sites is smaller and matches the other form. I must not swap the two, because then the load path would clear the typed columns. The INSERT guard and the clearing of the old typed columns stay exactly as they are, and only the branch selector changes.

The second problem is name resolution. The form lives in Namespace Info and calls Utilities.Parameters.GetOptionalObject, Utilities.Parameters.GetString, Utilities.Parameters.ParameterTypes.Boolean and an unqualified DatabaseFunctions.CommitDatabase. These bare names probably bind through project imports or a nearer namespace, and the project now mixes several Utilities roots, so they may bind to the wrong one or become ambiguous. Writing Vellelio.Utilities in full at every site removes the doubt. That covers both cancel-warning parameter reads, the type argument ParameterTypes.Boolean, the initial directory of FindDialog, and the commit in FdCommitChanges. The listini search form has the same problem and also moves from BooleanValue to Boolean. Here the enum member is already Boolean, so only the qualifier changes. I still need to check whether any other unqualified Utilities or DatabaseFunctions references remain in this form or its designer partial.

The behaviour must not change. The cancel warnings still default to on and are negated only when the parameter is present. A commit failure is still shown as a warning and the dialog result is reset to None. The initial directory still comes from the PathFoto or PathFile parameter for the current deposit and workstation.

A test should open existing records of each type and check that the right text box is filled and the image preview appears for images. It should save after a type change and check that only the new typed column holds a value. It should open a new record in INSERT mode and make sure the flags are not recomputed at load. It should also toggle both "Disattiva avvertimento" parameters and check the cancel prompts, force a commit error to see the warning, and confirm that the file dialog opens in the configured folder. The build itself shows whether every enum and helper reference now resolves.